When crew are homeless and there are fewer than four crew in total, the last-ditch event demands zero living quarters. That is a meaningless demand. A small crew that has no homes should still be asked to build at least one living quarters.

Right now, when NumberOfHomelessCrew is above zero, the housing goal is allCrew.Count divided by 4 using integer division. That result is then scaled by livingQuartersGoalMultiplier and cast back to int. With one to three crew the division gives 0, and the multiplier cannot lift it above 0. So the event asks for nothing in a situation where homelessness is exactly the problem. I'll clamp the base count to at least 1 with Mathf.Max before the multiplier is applied.

One thing to watch: if livingQuartersGoalMultiplier can be below 1, the cast after scaling could still produce 0. That multiplier probably needs a look. The test should start a scenario with three unhoused crew, trigger the last-ditch prompt, and assert that the prompt text contains "Build 1 living quarters".